The phase calculation for each animated element divides the time by one, which does nothing but looks like a tunable period. It invites readers to think a speed knob exists there. The expression should read plainly, with the animation left exactly as it is.

Inside the per-element loop, ph is computed as Mod of t divided by 1.0f plus Hash(idx, 4), wrapped to 1. Dividing by one returns its operand unchanged in floating point, including infinities and NaN. So the divisor has no effect when t is a float, and the output is the same. What it does do is suggest a cycle length someone meant to tune. A reader could change it expecting a different pulse rate for s2, or wonder why this phase differs from the neighbouring terms that scale t by constants such as 0.12 and 1.3.

I am dropping the divisor rather than naming it as a period constant, because nothing else refers to such a period and the cycle is simply one unit of t. The sin-squared shaping and the Kind 9 hug override stay untouched. Nothing else needs to change. A test comparing ph, or the rendered s2 values, for a few t and idx pairs before and after should show identical results.